With shuffle enabled and shuffle.autoReset turned on, a shuffle cycle stays finished once every track has been played; the played count never goes back to zero. The setting should make a fully played cycle start over on its own, so shuffle keeps working with no manual reset.

Today OnTrackChanged performs the CUE seek, debits the track just left against the AutoQ run, and marks it played in the shuffle cycle. That mark happens when shuffle is enabled and either TreatSkippedAsPlayed is set or the track played past PlayThreshold. If the mark fails and IncludeNewFiles is set, it refreshes the pool and marks again. Nothing looks at AutoReset, so a complete cycle stays complete. The most direct fix is to check, right after the marking step in the same hook, whether AutoReset is set and _shuffle.IsShuffleComplete() is true, and if so call ResetShuffleCycle(). Putting the check there means the cycle resets in the same track change that completes it, after a new file has had the chance to join. Both conditions need null guards, because _shuffle or the shuffle config may be absent.

For the test, I use four tracks with autoReset and treatSkippedAsPlayed on. After three next-track calls, /shuffle/status should report playedCount 3. A previous-track call then leaves the current track, which probably completes the cycle and triggers the reset, so the status should show playedCount 0. I also update the doc comment on OnTrackChanged to mention the reset.